Constructors and public methods across the Windows client are cluttered with hand-written null guards that throw ArgumentNullException for injected dependencies and descriptor arguments. They add noise and make constructors hard to read. We want them gone throughout the codebase, so the code reads as plain assignments and behaves consistently in every class, while everything else each constructor does stays the same.

In this view model's constructor, each of LorvinoDescriptor, lorvinoThumbnailLoader, permissionHandler, customIntervalFormatter, childWindowStatusMonitor and folderStore is assigned with a `?? throw new ArgumentNullException` guard. There is also a separate if-block that throws when schedulerHelper is null, even at a point where it is not assigned. i18n already has no guard. I will make them all plain assignments and drop the schedulerHelper check, so this class matches the same cleanup in the other constructors and methods. I could wrap the checks in a shared guard helper instead, but that keeps the clutter, and the goal is to remove these checks entirely.

The cost is that failures move. The very next statement calls lorvinoThumbnailLoader.GetThumbnailUri(lorvinoDescriptor), so a null loader will now fail there with a NullReferenceException instead of a named argument exception. Other nulls fail later, wherever the field is first used. Since the container provides these dependencies, that is probably acceptable. Any unit test that asserts ArgumentNullException for these parameters has to be deleted, and that still needs a look across the test projects. Files that end up with no use of System need the using removed. A test should check that construction with valid dependencies still sets the thumbnail and wires up the descriptor change handler.